In the playout workspace's schedule rule list, the per-rule buttons do nothing when clicked. These are move earlier, move later, toggle and edit. Each row's button should run the matching command on the workspace's view model and pass that row's rule as the parameter, as the other controls in the view already do. The buttons are built in code inside a row template. Operators need these controls to reorder, enable or disable, and edit rules during playout. Today that means working around the UI or losing the feature entirely.

Each rule row is a Grid of Buttons built in C#. Inside a row, the DataContext is the rule item. That is why CommandParameter binds with an empty Binding and IsEnabled binds to CanMoveEarlier and CanMoveLater on the item. The commands themselves belong to the workspace's view model, so each Command binding currently reaches outward with a path like "#PlayoutWorkspaceRoot.DataContext.MoveScheduleRuleEarlierCommand".

The "#Name" syntax looks up an element by name in a name scope. In XAML that works because the compiler wires the template's name scope to the surrounding view. A plain Binding constructed in code with a string path probably does not resolve the "#" element prefix the same way. Even if it did, controls created inside a code-built template likely sit in a different name scope from PlayoutWorkspaceRoot. Either way the binding fails quietly, Command stays null, and the button does nothing.

I don't want to keep the named-element approach by trying to register or pass along the name scope. That is fragile, and it depends on the root element keeping a particular name. I also don't want to capture the view model directly in the template closure, because that breaks if the view's DataContext changes later. A RelativeSource with FindAncestor and AncestorType set to PlayoutWorkspaceView, plus the path "DataContext.XCommand", walks the visual tree to the hosting view. It keeps working when the DataContext is swapped, because it stays a live binding. I'll apply it to all four buttons: MoveScheduleRuleEarlierCommand, MoveScheduleRuleLaterCommand, ToggleScheduleRuleCommand and EditScheduleRuleCommand. CommandParameter, IsEnabled and the tooltip resources stay as they are. It is worth checking whether other code-built templates in this view use the "#PlayoutWorkspaceRoot" pattern and need the same fix.

One edge case is the moment before the row is attached to the visual tree. The ancestor isn't found yet, so Command is null until attachment, which is acceptable. If the ancestor lookup ever finds a nested PlayoutWorkspaceView, it would pick the nearest one, but that seems unlikely here.

A headless UI test should render the view with a view model holding a couple of rules. It should find a button with the "rule-move-earlier" class, and likewise for the other three buttons, and assert that its Command is the view model's command instance. It should also confirm that executing the command receives the row's rule as the parameter.